Callers that already hold a shipping order header, and sometimes its lines, in memory have no way to run the "update distribution process" flow on that data. The stored rows get re-read instead, so unsaved edits are ignored. Callers need an entry point that takes the in-memory order, its optional detail lines, an optional repository and optional steps.

The existing UpdateShippingOrderProcess overload takes a work context, a related-data object and a list of steps. The related-data object is where the order and its dependent data come from. A caller that holds a modified shipping_order, or fresh shipping_order_detail lines, must build and seed that object by hand. Otherwise the flow reads the database copy and misses changes not yet saved. I want a convenience overload that does the seeding: build a CacheShippingOrderRelatedData over the given repo (or one resolved from unity when repo is null) and a UnitOfWorkWrap on unity. It registers the order and, only when details are passed, fills them in for that order id. Then it delegates to the existing overload. This way the step logic is not duplicated.

Edge cases: when details is null, the lines should still come through the repository. A given empty list is still passed to Fill, so it probably stands for the stored lines. Tests should show that a changed header field is what the process sees, that supplied lines override the stored ones, and that a null repo falls back to the resolved CrudRepositoryBase.